The BIFF decryption reader in the SpreadBuilder compression code no longer compiles: it calls an `EncryptionHelper` for the per-block RC4 key and for deciding which records are encrypted, and nothing by that name resolves any more. The same cleanup across the project has dropped the old shared helper namespaces. Password-protected workbooks must keep reading correctly once the build is fixed.

Today the reader creates an `Rc4Cipher` and keys it for block 0 from `mSalt`, `mPassword` and `mBlockIndex`. `ReadEncryptedBiffByte` re-keys each time reading crosses a 1024-byte boundary, setting `mBlockSize` to `(mBlockIndex + 1) * 1024`. For each record, the reader looks up whether that record ID is one whose body stays in clear. All three call sites go through `EncryptionHelper`, which probably lived in the removed Common namespace. The other files in this cleanup point their calls at the `GrapeCity.SpreadBuilder` helpers, such as `ColorStuff` and `ArgumentValidator`, and I'm doing the same here. I'll call `GrapeCity.SpreadBuilder.EncryptionTools` by its full name rather than add a using directive, because this file sits in `GrapeCity.QuaveRen.SpreadBuilder.Compression` and other files there already need aliases to avoid clashing names.

The key calls map one to one onto `GetRC4Key`. The record check maps onto `IsRecordNeedEncrypt`, but its name suggests the opposite sense from `IsExcludedRecord`. Its result still goes into `isExcludedRec`, so I need to look at what `IsRecordNeedEncrypt` actually returns and how that flag is used further down before I trust it. A test should decrypt a password-protected workbook that spans several 1024-byte blocks and also contains records that are left unencrypted, such as BOF or FILEPASS. It should check that every record body comes back intact.